The internal hooks that every IFC entity class overrides all have one-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). Telling them apart depends on the parameter list alone, so reading a class, or the comments that cross-reference these methods, means constantly checking signatures. Each hook should have a name that says what it does: reset, line numbering, positional parameter filling, inverse attribute access, parameter metadata. Behaviour must stay exactly as it is.

In the IfcEdgeCurve Ifc2x3 and Ifc4 instances, each hook is an internal sealed override of a method on InternalAccessClass. a(ArrayList) fills EdgeStart, EdgeEnd, EdgeGeometry and SameSense from positions 0 to 3. a() nulls listeners, the cloneable list and the inverse sets but keeps stepLineNumber. a(string, object), a(string) and b(string) store, read and test inverse sets by exact name. b() and c() give type names and classes in the same positional order. a(int) sets the line number. d() and b(ArrayList) get and set the raw parameter list. The comments already explain most of this, but they do it by pointing at "b()" or "a(string, object)". That is the problem: the name carries none of the meaning, and overloads such as a() and a(int), or b() and b(ArrayList), do unrelated things.

I want one descriptive name per role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Adding well-named wrappers that forward to the short names would keep old call sites compiling. But it would double the internal surface on hundreds of generated-style entity classes, and the confusing names would stay in the overrides. A straight rename is cleaner. Because these are sealed overrides, the rename has to happen in the abstract declarations on InternalAccessClass at the same moment, and in every other entity class: the Ifc2x3 and Ifc4 variants, IfcBoundaryNodeCondition, IfcLightSourceDirectional, the class with Axis1/Axis2/Scale, and the rest. Any class missed will fail to compile rather than silently misbehave, which is a useful safety net.

The callers of these hooks also need a look, probably a file reader or parser that fills entities and resolves inverses, and whatever numbers lines when writing. Every a(...) and b(...) call there has to be mapped by its argument types to the right new name. This is where a mistake could slip through if some other class happens to have a method of the same short name and signature. So I will change call sites by signature, not by text search.

Comments change too. Wherever one refers to "a(int)", "b(ArrayList)", "d()" and so on, it should use the new name. That keeps the notes accurate: the line number stays 0 until it is assigned, the raw list is never copied by clone, and the inverse names must agree across the setter, getter and has-check.

The edge cases are all things that must not move. The Ifc2x3 inverse name is "LayerAssignments" and the Ifc4 one is "LayerAssignment". That difference is deliberate and stays. An unknown inverse name still throws RuntimeException("Unknown inverse attribute: " + name). A parameter list shorter than four still throws IndexOutOfBoundsException, and a wrong element type still fails its cast after the earlier fields are already set. reset still keeps the line number, and clone still leaves the copy at 0.

Tests should show the rename is purely a rename. Filling an IfcEdgeCurve through setParameterList and writing getStepLine should give the same text as before. getParameterTypes should still return IfcVertex, IfcVertex, IfcCurve, BOOLEAN, aligned with getParameterClasses. setInverseValue with the correct name for each schema should round-trip through getInverseValue, and hasInverse should be true for that name and false otherwise. After reset, the getters should return null while the step line number is unchanged.